In the storm sewer product, the scenario wizard's calculation options have no default formatting. These are the time steps, the minimum time interval, the simulation duration multiplier and the inlet transition depth, so they do not display with a sensible unit and precision. Each of them should get a storm sewer default: a unit, a number of decimal places, and a metric counterpart where one applies.

The storm sewer section of this formatter defaults table registers one StormSewer entry per StandardNumericFormatters key. Each entry gives an English unit, a precision and an SI unit. Keys such as Duration (minutes, 1 place) and DimensionlessTime already have entries. The formatters behind the scenario wizard's calculation options, which are probably bound in ScenarioWizardEditorModel, have no entry, so they probably fall back to some generic default. I add entries rather than reusing Duration, because the wizard's time steps need 2 decimal places, not Duration's 1. DurationFull is in minutes on both sides at 2 places. DecimalDynamicPrecision1thousends is unitless at 3 places and covers the duration multiplier. DecimalDynamicPrecision3 is Feet in English and Meters in SI at 3 places and covers the inlet transition depth, matching how the Feet formatter pairs its units.

I keep the entries near the other duration-like keys and leave the existing entries untouched. I still need to check whether any of these three keys is already registered for the storm sewer product, since a duplicate key could throw or silently override. A test should pin down that these formatters resolve in the storm sewer product to the stated units and precisions, including that the depth converts to meters in SI.